After the front ramp power-up is picked up, the camera stays raised and zoomed out even once the ramp is gone, for example after the level is reloaded. The test has to reset the static flag by hand to work around this. When the ramp is removed, the camera should return to its normal height and field of view.

Right now `followPlayer.frontPower` is a static flag. It is set when the front ramp power-up takes effect, and nothing clears it when the ramp goes away. A scene reload destroys the `frontRamp` object, but the flag survives. The camera then keeps adding the ramp's extra height (the 3 units in the test's height check) and the extra 15 degrees of field of view. The test covers for this by setting `frontPower = false` before loading and again after the ramp section. That setup hides the bug.

I want the ramp to own the flag's lifetime, so I'll clear it in `frontRamp.OnDestroy`. Resetting it in the level-loading code would be the other option, but that would miss any other way the ramp gets destroyed. In the test, I'll drop both manual resets. After the ramp assertions, I'll reload "Endless", step once, and check that the camera offset is back to (p.y + 6.25) / 7.25 and the field of view is back to 59 + p.y. With those two checks in place, the bug can't come back on a reload without the test catching it.